The code that turns subtitle markup into per-range browsers is hard to follow because its local variables have cryptic names: x, ps, p, pcs, ct and sha. Anyone maintaining it has to trace each one back to see that it is the parsed root, an entry, an entry's child parts, the browser being built, or the html markup. I want the loop renamed so that each variable says what it holds. Parsing, url/html handling, start/end defaults and the way entries are added to the dictionary must behave exactly as they do now.

Right now the method parses the subtitle text through HtmlTextBlock.GetValidXhtml into an XElement and walks its child elements. For each entry it looks for a "url" child first and otherwise an "html" child. It builds an HtmlTextBlock with CreateBrowser and fills it with either SetContentUrl or SetContentHtml, which gets the html element's full ToString. It reads the start and end attributes inside try/catch and adds the browser to _browsers under a Range<uint>. The logic is fine. The trouble is only the names. "x", "ps", "p", "pcs", "ct" and "sha" tell a reader nothing, and "sha" even suggests a hash when it is really markup.

I'm going to rename them to root, entries, entry, parts, browser and markup. These match the words the nearby comments already use ("entries", "markup") and the field name _browsers. I could have restructured the loop while I was in there, for example by declaring the browser inside it instead of resetting it to null each time, or by replacing the swallowed parse exceptions with uint.TryParse. That would change behaviour or at least widen what needs review. The comments also describe current quirks, such as duplicate ranges throwing on Add and dropping later entries. I'm leaving all of that alone and keeping this a pure rename.

The risks are the usual rename risks. Every use has to be updated, including entry.Attribute for both start and end, the two FirstOrDefault lookups on parts, and the final _browsers.Add. No new name may shadow a field or another local in the enclosing method. I'd check that nothing else in that scope is already called root, entries, browser or markup. A stray "browser" could collide with something on the class, so that is worth a quick look. The lambdas use xe, which doesn't clash.

A test should feed in subtitles with a url entry, an html entry, an entry with neither, and entries with missing or non-numeric start/end. It should confirm the resulting ranges and content are the same before and after. Compiling cleanly is the main guard here, since nothing else in the file changes.